The expansion-joint sensor and the stimulus direction helpers use variable names that describe the wrong thing. `pGroundLayer` holds a layer bitmask, not a layer. `auxDirection` is the wheel's displacement since the last check, and its length is used as the sweep distance, so it is not a direction. In the stimulus classes, `vehicleForward` holds the observer's position, not a forward vector. These names mislead anyone who reads or debugs the sweep or the direction maths. I want names that say what each value holds, with no change in behaviour.

In the sensor, the initialisation code builds `pGroundLayer` by OR-ing the shifted indices of the "P_Ground" and "P_GroundTerrain" layers. That makes it a bitmask, and it goes straight into `Physics.SphereCastAll` as the layer mask. Each frame the code stores `currentPos - wheelPosition[wheel]` in `auxDirection`. The sweep then uses that vector as the cast direction and its `magnitude` as the cast distance. The nearby comment already calls it the displacement since the last check. So the vector's length matters, and "direction" is the wrong word. The stimulus helpers do a similar thing: they assign `awareBy.Position` to `vehicleForward` and subtract it from the target position to get `direction`. That value is the observer's position, and the name suggests a heading vector instead.

I will rename these rather than restructure the code. The maths is correct, and only the labels are wrong. I choose `groundLayerMask`, `wheelDisplacement` and `observerPosition`. I won't normalise the displacement into a true direction. The sweep needs its magnitude as the distance, so a separate length variable would only add state. Every use of the renamed fields has to change together: the declarations, the mask setup, the displacement assignment, the `SphereCastAll` call and the reset block that zeroes both fields. The Spanish doc comment on the displacement field still says it is for the wheel's direction, so I should look at that wording too. The fields are private. I still need to check that neither carries a serialisation attribute, because a rename could then drop saved data. In the stimulus classes the rename is local, and the NaN note about a zero distance stays as it is.

A test should show that behaviour is unchanged. The sweep should get the same origin, radius, direction, distance and a mask covering both ground layers. The sensor's reset should still zero the mask and the displacement. Stimulus direction and distance should come out identical for a fixed observer and target.